While a read is in progress, the events list refresh in DisplayEvents blocks the UI (console) thread until the read finishes. This freezes the window and makes the progress dialog's Cancel button unusable. The UI must stay responsive during a read so the user can cancel it.

DisplayEvents first marshals itself onto the UI thread through m_DisplayList.Invoke when needed. Then it takes lock (this) and rebuilds the list view along with the header label and filter image. The read code probably holds the same lock on this for the whole operation. So when something triggers a refresh mid-read, the UI thread sits in the lock and stops pumping messages, and the progress dialog's Cancel cannot be clicked. The comment I'm adding states that the read redraws the list once it is done, so skipping a refresh while the lock is busy loses nothing. That claim still needs checking against the read path.

I'll switch to Monitor.TryEnter(this) and return immediately when it fails, with Monitor.Exit in a finally to keep release behaviour the same as the lock statement. I'm not adding a timeout, because even a short wait would stall the UI repeatedly. If the read doesn't always trigger a final DisplayEvents (for example on cancel or on an exception), the list could be left stale. A test should pin down two things: a refresh during a held lock returns at once, and the list is redrawn after the read ends.